When an item is reloaded after a change that comes in off the UI thread, the admin list can throw or go out of sync. This happens when the reload runs from a background task or a notification handler. The same applies to changing the selection or the filter choice from such a thread. These paths touch the bound collection, its view, the details control and property-changed notifications. All of that must happen on the UI thread. These updates should work reliably no matter which thread starts them, and failures should still reach the caller.

Right now the item-reload method fetches the item from the database and then edits the UI state directly on whatever thread called it. It removes the old entry from CollectionItems, adds the new one, calls OnCollectionItemsChanged and may set SelectedScreenObject. The SelectedScreenObject setter calls DetailsControl?.ChangeSelection and raises PropertyChanged. FilterChoiceIndexChanged calls ScreenObjectCollectionView.Refresh(). All of these touch objects bound to WPF controls. When the caller is not the dispatcher thread, they probably fail with a cross-thread error, or they leave the list and the selection inconsistent.

My plan is to keep the database read on the calling thread and move only the UI part onto the UI thread. That means the lookup of the old item, the wasSelected check, the remove and add, OnCollectionItemsChanged and the selection change. For this I use ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread, so that errors still come back to the caller and are not lost on the dispatcher. The selection setter gets the same wrapper. The nested call from the reload is probably fine if the helper runs inline when it is already on the UI thread, but I still need to check that it doesn't deadlock. The filter refresh goes through ThreadHelper.RefreshOnUIThread. The old-item lookup and the wasSelected check have to sit inside the UI block, so they read the collection and mSelectedScreenObject at the same moment as the edits.

A test should call the reload and the selection setter from a background thread. It should check that the list and the selection update correctly, that no cross-thread exception occurs, and that an exception thrown in the UI block reaches the caller. It should also cover the case where the database returns no item, so the old entry is removed and the selection is cleared if that entry was selected.